There is no test yet for what happens when the signed-in person's group lets a payment kind go through without a token. When a queued boleto is of such a kind, finishing and confirming the queue should pay it at once, land on the payment result list with the success message, and debit the account, with no token step in between. This is the shortcut customers rely on, so a regression here should fail the payment tests. The test setup should also stop reaching into private static fields if it no longer needs to.

The payment test class resets shared state in its constructor because the queue in `Finalization.PaymentItems` and the last token rules in `PaymentPage.JsonCheckAutomaticAuthorization` are statics that outlive a single app session. It also uses reflection to clear a private static `stack` on `NavigatorHelper`, which ties the tests to a private field name. I plan to drop that reflection call, along with the `System.Reflection` import and the part of the comment about pages kept for the menu. I still need to confirm that navigation no longer carries pages over from one session to the next. If it does, the reset has to stay, because the new test depends on `app.OpenMenu()` starting from a clean menu.

The new test signs in and adds `PaymentType.BoletoOut` to `PaymentTypesWithoutToken` on person group 1, which is probably the signed-in user's group. It then goes through the menu to "Pagamentos", types and confirms the condo slip, and checks that `btnAuthorizePayment` is visible. After tapping `btnFinish` and `btnConfirm`, and entering no token, it should end on `PaymentResultList`.

What the test has to pin down is the outcome on the server, not just the navigation. The rendered page must contain `AppMsg.APP0741`, and account 1's balance must be exactly 12480.35 minus 850. That shows the single slip was paid once, with no double debit and no leftover from another test's queue. Because the group rule is changed on the shared `ApiServer.Store`, I should check whether the store is rebuilt for each session, so that this change does not leak into other tests.